The scripted driver's "click" command only works on objects that carry a Button. The guide overlay's background is dismissed through an EventTrigger, not a Button. Today a script cannot click it, and the screen dump does not list it as clickable. Scripts that drive guided levels need both: clicking such triggers, and seeing them in the dump.

Right now "click" takes the Button from the found object. It invokes onClick when the button is interactable, and otherwise prints that the object is not interactable. An object with only an EventTrigger has no Button, so the interactable check runs on a missing component and fails. The guide panel's Background is such an object: the guide tests end a step by calling OnPointerClick on its EventTrigger with a fresh PointerEventData. I make the command do the same when no Button is present. I check for a missing Button first, so a real Button keeps its existing interactable path and message. A missing EventTrigger as well would probably still fail, as it does today for a missing Button.

The dump in Show lists visible widgets by type, so I add a case for an EventTrigger. I only count it when its triggers list is non-empty, because a trigger with no entries would do nothing on a click. It appears as "[click]". I also update the comment above Show. A test should click the guide Background through the script and find the panel gone. It should also check that the dump lists the Background while the panel is up.